The dashboard's "average task progress" for active tasks is wrong. It divides the summed per-task means by the total operation count, so two tasks at 50% and 100% show 30% when they should show 75%. The figure should be the plain average of each active task's progress.

The SelectActiveTasksAverageProgress query builds an inner set with one row per active task, holding its operation_count and its mean operation progress as average_progress. The outer query then computes average_task_progress as SUM(average_progress) / SUM(operation_count). That mixes units: it divides a sum of percentages by a count of operations, not by a count of tasks. The doc comment's own example gives 150 / 5 = 30, which is plainly not an average of 50 and 100. The correct value divides by the number of tasks, and AVG over the inner rows does that directly. I prefer it to SUM / COUNT because it is shorter and avoids integer-division quirks on the summed values.

The other two columns, total_task_progress and total_operations, stay as they are. The null behaviour also holds: with no active tasks, AVG over an empty set returns null, just as the old sums did. I'll update the summary comment to describe the averaging and give the 75 example. A test should pin down that tasks at 50 and 100 over 2 and 3 operations return 75, and that the empty case still returns null. Any caller that expected the old value probably deserves a look.